In alliance raid combat, heal drones whose heal period has already ended reappear in their building's drone group when the drone list is refreshed, because expired drones stay listed. Also, checking groups for completion can fail when a finished group removes itself from the group dictionary during the loop. Expired drones should stay gone, and the end check should run reliably.

When the drone list is processed, an existing drone that is not in `_healDroneGroups[buildingId]` is added back unconditionally. Such a drone may be missing because its group is new, or because no slot was free, or because it already healed and dropped out. Expired drones remain in the incoming list, so the last case brings finished drones back. I want to re-add only while the heal is still running. That means comparing `ServerTime.UtcNow` against `healDrone.SentTime` plus `DroneStartDelaySeconds` and `DroneHealLengthSeconds` from `Conf.Instance.AllianceRaidConstant`. This needs using directives for `Common.Constants` and `LpClient.Network`. I check time rather than tracking removed ids, because the timestamp already encodes expiry and survives a group being recreated.

Separately, `CheckIfEnded` iterates `_healDroneGroups.Values`, and a group whose period ended removes its own entry. That mutates the dictionary mid-enumeration, so I iterate over a `List<HealDroneGroup>` copy. Tests should cover three cases. A drone inside its heal window is re-added to a new group. A drone past start delay plus heal length is not re-added. Ending several groups in one `CheckIfEnded` call does not throw.